In the laser sketch tools, starting a new line with a click a little off an existing line's endpoint begins the line at the raw click point. That leaves tiny gaps between lines that look connected. A line begun near another line's end should start exactly at that end.

When a line is begun, the sketch line tool probably takes the clicked position as-is. A click at (19, 1) after drawing a line from (0, 0) to (20, 0) therefore starts the new line at (19, 1), not at (20, 0). Line chains drawn by hand then end up almost touching but not joined, and later steps such as coincident constraints or closed-profile detection have to repair that. The fix I want is snapping to existing snap points, with the nearest one judged by on-screen distance. Measuring on screen, rather than in model space, keeps the snap tolerance the same at any zoom. When several snap points fall within range, the closest one on screen should win. When none is near, the raw click should still be used. The input path that turns a click into a line's start point probably needs this lookup.

A test should pin down the basic case with the existing helpers. Start a sketch in a ClickSession, draw a line from (0, 0) to (20, 0), then draw a second line from (19, 1) to (19, 30). The test asserts that lines[1].StartPoint lies within 9 decimal places of (20, 0, 0). It should run under WithoutSettingsFile so that a stored snap setting cannot change the outcome.